The entry grid misbehaves in several ways. Once bound to a DataSource, it stops checking any cell against its field rules, so a bound grid accepts values such as "05" for a number field that should reject leading zeros. Pressing Enter on a cell that holds null crashes instead of moving on. A spreadsheet row pasted with its trailing line break should fill exactly one row. Casing from one column carries into columns with no casing rule. At full length, the Right arrow is treated as typing. Entry must be checked consistently and must not crash.

The DataSource setter sets isBeginBind to true before it assigns base.DataSource and never sets it back. CellValidating skips the field checks while that flag is true, so after the first bind every later edit goes unchecked. The intent is only to let loaded values through while binding. I reset the flag right after the base assignment, and I update the comment to say "while" instead of "before". I choose this over clearing it in some later event because the window for bound values is exactly the base assignment.

The Enter and switch-focus paths call Valid with CurrentCell.Value.ToString(). An existing comment already admits that a null cell cannot take this path: it throws a NullReferenceException. Convert.ToString returns an empty string for null, so Valid checks the cell as empty and decides from its rules. I apply this at all three call sites, not only the one with the comment, because they share the same pattern.

Two smaller faults sit in the same control. EditingControlShowing sets CharacterCasing only when the field has a casing rule. The TextBox is probably reused between columns, so an Upper setting leaks into a later column with None, and I set Normal in the else branch. In the max-length KeyDown check, Keys.Left is excluded twice and Keys.Right never is, so pressing Right at full length is handled like a typed character; the second Left should be Right.

Tests should cover several points. For a bound DataTable, an edit of "05" against ^[1-9]\d*$ must make EndEdit fail, "7" must pass, and Enter must then add a table row, which proves the checks run after binding. An Enter on a null Letter cell should raise NotifySwitchFocus once. Pasting "x\ty\r\n" through DataGirdViewCellPaste should leave one row holding x and y, and the paste routine still needs a look for how it treats the trailing line break. In the existing Ctrl+Y test I also want to assert that fields[1].Cells has two entries, and how copying a row updates that list still needs checking.